The button panel class in Alvario.Stonies.UI is hard to read in places. The spawn methods all take their click callback as a parameter called `del`, which says nothing about its role. The pending-reward submit handler uses a one-letter variable `b` for the matched button. `OnAddTimeChallenge` names its message parameter `onSetTimeChallengeActive`, which doesn't match the message type. A few `Find` calls wrap their lambdas in extra parentheses. Please tidy the naming and syntax so the file reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `SpawnTimeChallengeButton`, `SpawnStarterpack`, `SpawnPrimeDayOfferButton` and the private `SpawnPendingRewardButton` each take an `Action<T>` called `del`. Each one instantiates a prefab under `SclButtons.content`, calls `SetData` with the `_bus`, and subscribes `del` to the button's `OnClick`. The name only says "this is a delegate". It doesn't say it's the click handler, so a reader has to follow it down to the `OnClick += del` line to find out. Renaming it to `onClick` in all four signatures and at each subscription makes the purpose visible at the call site and matches the event name.

The pending-reward submit handler walks `_buttons` and casts each entry to `PendingRewardButton` into a variable `b`. It skips non-matching types, compares `Type` and `Params` via `SequenceEqual`, and then either decrements the count or removes and destroys the button. `b` is used about eight times in that block, and the method also deals with `buttonAction` and the message, so a one-letter name makes it harder to tell which object is which. I'll call it `rewardButton`. The logic stays the same: the `CurrentCount > 1` check, the early `return` after `DecreaseCount`, and the `Remove`, `Destroy`, `UpdateAll`, `break` sequence. The existing comment says the loop breaks right after `Remove` so the enumerator never moves over the changed list. That still holds, and I'm not touching the order of those statements.

`OnAddTimeChallenge` takes an `AddTimeChallengeMessage`, but its parameter is named `onSetTimeChallengeActive`. That looks like a name left over from a different message and is misleading. The neighbouring handlers name the parameter after its type, for example `addStarterpackMessage` and `showPrimeDayOfferButtonMessage`, so `addTimeChallengeMessage` fits that convention. The body still forwards `TimeChallenge.Data` and `OnClick` to `SpawnTimeChallengeButton`.

In the destroy-button switch, the three `_buttons.Find((b => b is X))` calls have a redundant pair of parentheses around the lambda. Dropping them doesn't change what the predicate compiles to. The `b` inside those short type-test lambdas is fine as it is; renaming it would add noise rather than clarity. I considered wider changes, such as pulling the repeated instantiate/SetData/subscribe/add/UpdateAll sequence into one generic helper. The button types differ, though: the time-challenge button also hooks `OnDestroy`, and the pending-reward path has a merge-by-count branch. A helper would change structure, not just naming, and the request is to keep this a pure cleanup.

Three of the renamed parameters belong to public methods. C# callers that pass arguments positionally are unaffected. Any caller that uses named arguments such as `del:` would break at compile time, so I should search the project for `del:` at these call sites before finishing. I'd expect few or none. The handler that gets `rewardButton` and `OnAddTimeChallenge` are private, or only receive messages by reference, so their renames are local. Renaming method parameters doesn't affect Unity serialization, because only fields are serialized.

Since behaviour must not change, tests should pin the existing semantics rather than the names. Spawning each button type should add one entry to `_buttons`, and clicking it should invoke the passed callback with the data. Submitting a pending reward whose matching button has a count above one should decrement the count and keep the button. Submitting at a count of one should remove the button from the list and destroy its GameObject. A destroy message should find and remove the button of the right type. If these pass both before and after, the rename is confirmed to be behaviour-neutral.